The scene-building code repeats itself. Each page builds its own three top buttons (home, store, more games) and its own hidden story bottom text by hand, with the same names, positions and sizes. The copies have already drifted apart: one gives the bottom text's Line a real size and others leave it at zero. The wanted outcome is one shared definition of these two pieces, so every page builds them the same way.

In this finish-page builder, I create a Top_Anchor with HomeBtn, StoreBtn and MoreBtnInGame at -250, 0 and 250 on x, and assign the three to ui.btnHome, ui.btnStore and ui.btnMoregame. I then build a BottomText with a Line Text child, hide it, and set story.bottomText. The generic LevelPage builder has the same code, and the level 5 builder makes its own bottom text with a Line of 760 by 120. Here the Line's size is zero.

I'll use the shared helpers TopButtons and BottomText. TopButtons returns the three RectTransforms as a tuple, so a tuple deconstruction keeps the assignments to ui. BottomText returns the StoryBottomText, which is already hidden and already wired to its Line. One difference to accept: this page's Line now gets the 760 by 120 size the helper uses, not zero. A test should check that the buttons are still assigned, and that bottomText.text is set while its object starts out inactive.